The mobile password-reset page no longer matches the names used by the shared service and page-layout definitions. It still checks results against the old "Ok" service code and looks up its title layout under the old "ResetForgottenPassword" page entry. The other pages are moving to the same shared names. This page should follow: treat the service's success code as success, and read its title from the layout entry for the reset page. A mailed reset link that fails should also tell the user to start the password reset again from the reset page.

Today the page compares every service result with ServiceCodes.Ok. There are four such checks. The first is after VerifyResetLink on the emailed-link path. The second is after GetPasswordResetStatus on that same path. The third is in the option-picker step, where the result goes to SetState. The fourth is inside SetState itself. The title lookup indexes AllEndUserPagesAlignmentSettings.dicPageSettings with AvailablePages.ResetForgottenPassword. The shared definitions the pages build against now name the success member Success and the page entry ResetPassword, so these references are stale. Other pages are already moving the same way: LogIn, LogOut, SearchResult, SelfUpdate.

I could add an alias so that Ok still resolves. But the callers are all being moved to the shared names, and an alias would leave two names for one code. Renaming the four comparisons to ServiceCodes.Success is the smaller and clearer step. It keeps each condition's shape exactly as it is. I should still check how ServiceCodes is defined, to confirm that Success really is the value the service returns on success.

Some behaviour must survive the rename. In the emailed-link path, code is reused: the inner check tests the GetPasswordResetStatus result, not VerifyResetLink. That stays unchanged. In the option-picker step and in SetState, a License state still counts alongside success, so the licence message is shown even when the code is not Success. I keep that "or" as it is. The title lookup uses the dictionary indexer, which throws KeyNotFoundException when there is no entry. So the layout settings must be stored under ResetPassword; if they are still saved under the old key, the page would throw. I need to check where dicPageSettings is filled.

For the failed-link case, I want the message and the link back to the reset page held in one place in the class. So I add two private constants. The first is resetPasswordPageLink, an anchor format string whose placeholder {0} is the page address. The second is linkStatusMessage, the text "Start the password reset again from this page." The link error branch further down still needs a look, to make sure it uses these constants and fills {0} with the right address.

A test should show the following. A valid link that verifies as Success moves on to the reset-status step. A verify result other than Success reaches the link error branch. A License state reaches SetState even with a non-success code. The page title comes from the ResetPassword layout entry without throwing. The failed-link output includes the reset page link and the restart message.